The department service checks whether a record exists with a method called ExistRole, which is misleading because it looks up departments, not roles. Rename it to a neutral existence-check name so readers aren't misled and the district service can follow the same naming.

Today the department service has a public ExistRole(DepartmentDto) that just checks db.Departments.Any by Id. The save path uses it to decide whether isUpdate is true, and the delete path uses it before removing the matched department. Nothing about it concerns roles. The name was probably copied from a role service, and it makes the code read as if a permission check were involved. The district service has the same mislabelled helper, so I'll rename both to ExistItem to keep the services consistent rather than choose entity-specific names like ExistDepartment.

Behaviour stays the same: the predicate, the guest-user checks and the update and delete logic are untouched. Because the method is public, I still need to search the project for any other callers of ExistRole on these services, such as controllers or tests, and update them so the build doesn't break. A test only needs to confirm that ExistItem returns true for an existing Id and false otherwise.